The user-permission screens in the UserPopedom area no longer build against the current UStyle control library. The tree check-state values they use, such as Clear and Disable, do not match what the library's NodeCheckTypes now offers. The role screens should compile again and keep clearing or resetting module checks as before.

Right now this form calls t_tvw_Module.SetCheckStatus with NodeCheckTypes.Clear before it applies a role's checks. It uses NodeCheckTypes.Disable in two places: on the whole tree when the role id is "system", and on the first node whose MModuleDefine.ModuleId matches. The sibling forms use their own names for the same idea (All, None, Check, Uncheck). The library enum now appears to offer only SelectAll and SelectNone, so I am moving every call onto those, the same way FrmRoleManage and FrmBaseRoleInfo are moving.

Clear maps cleanly to SelectNone. Disable is less clear. The comments say system roles show modules as disabled nodes, and SelectNone probably means unchecked rather than greyed out. I am using SelectNone to match the super-role handling in FrmRoleManage. Before I rely on this, I still need to check whether the library has some other way to show a node as disabled, and whether these comments need rewording. A quick check should confirm three things: loading a user role leaves only its modules ticked, the "system" role leaves the tree all unticked, and other system roles touch only the first matching node.